The field selection control is hard to read. It has a local named `selectedFieldsTreeControl1` that looks like designer output, unused `DropTarget` locals in `SetSelectedFieldsController`, and a pointless copy of `fieldList` before it is joined into a comma-separated string. I want these tidied so the code says what it does, with no change in behaviour. The same cleanup is going through the rest of the tool.

`SetDefaultSelectedFieldsController` builds a `SelectedFieldsTreeControl` in a local named `selectedFieldsTreeControl1`. It initializes it with either `_fieldsSearchFieldTypesImageList` or `_fieldsTypesImageList`, depending on `_fieldsSearchToolMode`, and hands it to `SetSelectedFieldsController`. The `1` suffix makes it look like a designer field, so I'll call it `newTreeControl`. In `SetSelectedFieldsController`, both `dropTarget` (from the old controller) and `target` (from the new one) are read from `DropTarget` and then never used. The only real work is removing the old controller's `Control` from `selectedFieldsPanel` and adding the new one's. I'll delete the dead locals rather than wire them up, because nothing around them suggests the panel is meant to touch drop targets. The tree control sets up its own `DragDropManager` over `ListViewDropTarget` in `Initialize`. The one question is whether the `DropTarget` getter has side effects. It probably doesn't, but I'll check its implementations before dropping the calls.

Further down, `nFields` is just an alias for `fieldList` passed to `getCommaSeperatedFieldString`, so I'll pass `fieldList` directly. The misspelled method name stays, since renaming it reaches other callers. Other files get the same treatment: `tempView` becomes `ownerView`, `currentCoverPortion` becomes `currentHoverPortion`, and callback temporaries are inlined. None of this should change behaviour. A test should confirm that each tool mode still gets the correct image list, that swapping controllers leaves exactly one controller control in the panel, and that the comma-separated string is the same as before.